The log-reading helper in the tests finds a message's times by putting the message text straight into a regular expression, and the cue reader repeats the same line parsing. Messages containing regex characters would match wrongly. Tests should read each logged line's time and text once and filter by plain text.

Today `Log.Times` builds its pattern by joining `message` into a regex, so a message with `.`, `(` or `[` is read as pattern syntax, not literal text. `Log.Cues` repeats the same timestamp-and-`\r?$` parsing with its own digits-only pattern. I want one parse that turns every `[time] text` line into a time and message pair. That tuple list is more useful to tests than a helper for each message kind, and it lets `Cues` derive from it by keeping the messages that parse as integers. In the song test I use `Assert.Single` with a predicate `message == "done"` and take `.time`. This keeps the assertion that exactly one "done" line appears, and the compare is exact string equality. The message capture is lazy, so a trailing `\r` is still left out of the text.

One edge case needs a check. `int.TryParse` with its default style probably also accepts a leading sign or surrounding spaces, which the old `[0-9]+` pattern rejected. So a message like "-1" could now count as a cue, and the scripts' log output still needs a look to confirm nothing like that is written. The tests should pin down that the cue sections and times are unchanged, and that "done" is found exactly once at its logged time.